Today the social screen only handles gifts that friends have sent. Once those are accepted it closes. Friends' requests for social points are never answered there, and nobody can be asked for points from it. The screen should move on to the requests once the gifts are done, and then to the friends who play, so players can trade social points with each other.

SocialViewController holds one SocialGiftsCollectionDataSource. On the continue flow it builds a fresh gifts list and presents it again, so the screen never shows anything but gifts. FBGiftingModel already exposes RequestEntries() and AvailableFriendsPlayingGame(). I can back two more lists with those and let the controller pick whichever waits first: gifts if there are any, else requests, else friends. Its field becomes the ISocialCollectionDataSource interface. The two new lists share counting, prefab names, sizes and select-all, so I'll pull that into a generic base keyed by a social id. Sending gifts needs a model method that sends to the distinct requesting fbuids, drops those requests and fires SocialChanged. The requests list returns true so the screen continues, while the friends list returns false so it closes. The button label changes with each step, so on continue I also have to reconfigure the SocialView, not just re-present the collection.

The test should start with gifts waiting. It taps through them and checks that the label reads "Requests" with Kim Fields first. Next it checks that "Friends" shows Alex Miller and Robin Cook. After the last tap it checks that the dialog closes, that the gift went to 100004, and that the point request went to 100002 and 100003. The order of those ids is probably not guaranteed, so the test sorts them before comparing.